In the headless build of the main menu scene, the menu does not open the way the game does. The settings, team, help and shop views should start hidden, with only the main menu view showing. Today some of them can stay visible after load. This happens because of the order in which the scene's components start, not because of anything the menu code decides. The main menu should come up like the real game, with only the main view visible and every button still reaching the same handlers, so that scripted sessions see the same screens a player would.

The main menu builder puts MenuCameraMove and MainMenuManager on the camera first, then fills in the level profiles. Only after that does it build the canvas, the main view, the settings view, the shops and the help tip. SettingsManager is added to the settings view before any of that view's buttons exist. The comment I want on the method states the rule: the canvas goes first and the menu manager last, because the manager's Start hides the views and must run after their own Start. Start appears to follow the order in which components are added, so today MainMenuManager's Start runs first. Each ViewCommon then runs its own Start afterwards, probably resetting its visibility and undoing the hide. SettingsManager has the same problem with the buttons and items it works on, so it also has to come after them.

I can't just move the AddComponent calls down, because the buttons are wired with method groups like menu.OnStart and settings.OnHelp. Those need a live instance when the button is built. So I declare menu and settings up front as null and wire each button with a lambda that calls through the variable. The lambda only reads the variable when it is clicked, and by then the component exists. MainMenuNoAds and HelpTipManager already exist when their buttons are built, so they keep direct method groups.

The manager's fields also pointed at objects returned while building: the texts and the Go, Left, Right and GetCrystal buttons. Once the manager is created last, those returns are gone. I'll build the four labels in a loop and look everything up by name under the main view and the canvas, using a small generic helper that does Find and then GetComponent. The coin and crystal shop views were already fetched that way, so the helper replaces that too. The lookup throws if a name is misspelled, which is the failure I want during scene build. For settings, I keep the no-ads button and the language buttons in locals, then add SettingsManager after the help button and hand them over. The music and sound toggles are created right after the manager is added. Whether that matters for SettingsManager's Start still needs a look.

The fade prefab is built the same way here and in the level scene: a CanvasFadeEffect prefab with FadeEffect and an Image child. Since the menu now assigns it at the end, I'll pull it into one function and use it in both places. That keeps the two scenes from drifting apart.

There are edge cases to check. No button can be clicked before the whole method returns, so the null captures are never read early. MenuCameraMove moves down next to the manager, on the same camera. I need to check it doesn't rely on starting before the canvas. The level profiles are still added in the same order, Spring, ColdSea and Unknown, with the last one locked.

A test should load the main menu and assert that only ViewMainMenu is visible. ViewSettings, ViewTeam, ViewHelp and both shop views should be hidden. It should also press Go, Left, Right, the settings button and a language button, and check that the right handlers run, so the lambda wiring is covered. It should check that each manager field is non-null. Finally, it should run a level to confirm the shared fade prefab still builds there.